The state monitor's scan for bad elements does not build cleanly: it calls an element-check helper by a name that does not line up with the one StateMonitor defines, and it tests for a good element in a fragile way. It should compile and keep today's behaviour: good elements are skipped, and the first bad one triggers notification.

The scan runs ListModule.TryPick over this.elements with a function built from the state. The per-element closure returns null, which is F# None, when the result is good, and Some(checkResult) otherwise, so TryPick stops at the first bad element. The call site asks for StateMonitor.checkElementWith(state). StateMonitor exposes transformFrom(IState), which returns exactly the FSharpFunc from ElementType to an optional ElementCheckResult that TryPick needs, so I point the call at that. checkElementWith probably is not defined at all now. The good-element test uses a type check against ElementCheckResult.StateIsGood. For a union case without fields, that nested type probably does not exist or cannot be reached. The generated IsStateIsGood property is the reliable test, and it does not depend on how the case is represented.

The rest stays as it is. When there is no bad element, TryPick gives null and the code falls through to the empty list. notifyBadState returning None still leads to that same empty list. A test should cover three cases: an all-good element list yields the empty list and never calls notifyBadState; with one bad element, notification happens for that element; with several bad elements, only the first one is reported.